When quitting from the settings screen, a failure in the first backup save leaves GameManager.canSave stuck at false. Every later save is then blocked for the rest of the session. Saving should be allowed again whether or not the backup succeeded.

In QuitGame, the code sets GameManager.canSave to false so that no other save runs during the backup. It then calls gameDataManager.SaveBkp and sets canSave back to true on the next line. If SaveBkp throws, the catch only logs an error, so the flag is never restored. The existing comment even admits this. After that, nothing else can save, even though the quit flow goes on to try SaveDubleBkp.

The fix is to move the reset into a finally on that same try. That keeps the guard in place for the whole SaveBkp call and releases it on both paths. Putting the reset after the try/catch would also work, but finally makes the intent clearer. I also update the comment to match the new behaviour. SaveBkp is also being changed to close its FileStream when it fails, which fits with this. A test should make SaveBkp throw during QuitGame and then check that canSave is true afterwards. It should also check that the second backup is still attempted.